The protected Dispose(bool) overloads in the msclr.interop classes take a parameter named A_0, which says nothing about what the flag means. Readers have to infer from the body that it signals explicit disposal. The parameter should carry the conventional name used by the standard dispose pattern, with no change in behaviour.

Each of the three protected virtual Dispose overloads here takes a bool marshalled as U1 and named A_0. The bodies differ. The first calls CleanUp, the second calls Fenrevel.Lib.delete_array(_ptr), and the third calls Release. All three branch on that flag. The name is unclear, and the doc comment on the first overload has to explain what a false argument means. I rename the parameter to disposing everywhere it is declared or read. That is the name .NET developers expect in Dispose(bool), and it makes the if-branches read correctly without a comment. I leave the MarshalAs attribute, the virtual and unsafe modifiers and every method body exactly as they are.

The same rename is going into sibling classes. These include the NativeCore monitor guard, the network wrappers and the table enumerators. The network wrappers also get meaningful names for their callback parameters, so the naming is consistent across the code base. A parameter name is part of the source contract only for callers that pass it by name, such as Dispose(A_0: true). So I still need to search the project for any named-argument use before renaming. Overrides with their own parameter names are unaffected. No new behaviour should need a test. The build must succeed, and existing disposal tests should pass unchanged.